In UserCommand, both sendMsg and voucher take a parameter called msgC. The name is unclear, and for voucher it is wrong, because the value is a voucher code and not a message. The parameters should be named for what they carry, so callers and reviewers can tell what to pass.

sendMsg builds a "u017" message whose JSON field "m" is set from msgC. voucher builds a "u018" message whose field "s" is set from msgC. The shared name hides the fact that one method sends chat content and the other sends a voucher code. I'll rename them to content and voucherCode. This is part of a wider cleanup of unclear local names across the command classes. The JSON keys, the command codes and the calls to CreateMessageStructureWithTokenAndNullMessage stay exactly as they are, so the wire format does not change.

This is a rename of positional parameters only. Callers that pass arguments by position need no edits. I should still search for any call that uses named arguments like msgC:, because those would stop compiling. Behaviour is unchanged, so no new test is needed. An existing or quick check that voucher still puts the code under "s", and sendMsg still puts it under "m", would confirm that.